The servertime response header uses a 12-hour hour with no AM/PM marker, so afternoon times can't be told apart from morning ones. Clients reading the header get an ambiguous clock. The header should carry the unambiguous 24-hour Iran local time, and tests should verify its value and not only that it is present.

ServerTimeHeaderAttribute writes DateTimeExtention.IranNow() formatted as "yyyy-MM-ddTh:m:s". Lowercase h is the 12-hour specifier and there is no "tt" marker, so 15:05 and 03:05 both come out as "3:5:…". The fix is to use uppercase H in the format string. Adding an AM/PM designator would also work, but it produces a culture-dependent, clumsier string than a plain 24-hour value. The minutes and seconds stay unpadded (m, s), and the header name stays the same.

The existing test in ApiTests only checks that the header exists, so it cannot catch this. I'll parse the header with DateTime.ParseExact using the same pattern and the invariant culture. Then I'll compare it to UtcNow converted into "Asia/Tehran" and allow a tolerance under two minutes. With the 12-hour format, a test run in the afternoon would fail by about 12 hours. Looking up that time zone ID probably needs a check on Windows CI agents.